The grid overlay's paint code calls the pen for its 50-pixel grid lines `active`. Nothing about that pen is active; it is the only pen and it draws every line. The name misleads anyone reading the paint routine. Rename it to describe its role, with no change to how the grid looks.

In OnPaint the control turns off smoothing and creates three drawing objects in using blocks. One is a pen in a warm yellow (255, 218, 103) called `active`. The other two are a dark `backdrop` brush and a pale `foreground` brush. The pen draws a vertical line every 50 pixels across Width and a horizontal line every 50 pixels down Height. After that, DrawLabel puts text on top so that no line crosses a label. The name `active` suggests a highlighted or current state, but only one pen exists and it draws every line. A reader would go looking for an inactive counterpart that isn't there.

I'll rename it to `line` and update both DrawLine calls in the same method. A wider restructure, such as pulling the colours into fields, isn't needed to fix the name. The pen's colour, the 50-pixel step, the loop bounds, the drawing order and the disposal all stay the same. The name is local to the using block, so nothing outside the method is affected. A test can only check that the rendered output is unchanged, so a successful build is really the check.